In hardware setup, a connection shows its controllers but not whether any of them are activated. Operators need to see whether all, some or none of a connection's controllers are activated. A controller whose state has not been read yet must not be counted as activated.

The controller item view model in HardwareSetup has Type, SiteItem and similar properties. It has nothing that says whether the controller is activated. The new connection view model builds a list of these items and needs to summarize them as All, Partial or None. That means each item has to carry an activation flag. A plain bool would make "not yet read" look the same as "deactivated". So I'm making it a nullable bool, null until the state is read, with an internal setter in the same GetValue/SetValue pattern as Type. The summary then checks `IsActivated == true`, so null counts as not activated, and a connection with no controllers reports None.

The three usings this file no longer needs can go. Tests should cover items still at null, a mixed set, all true, and an empty list.